Formulas with bracketed parameter names go wrong when the name contains spaces or an operator-like character. " [Floor Area] * 2 " or "[Floor Area] * [Wall-Height]" should tokenize to one parameter per bracketed name, but today the names get split apart. When catalog actions are built, an "=" comparison should show up as an Operand whose value is "=". Quantity calculations should also stay correct for large whole-number products such as 12000 × 3000 × 250, with no wrap at 2^31. Results written in exponent notation, such as 1E+10 and 2E-05, need to evaluate correctly too.

The tokenizer walks the split pieces in outList and keeps a piece whole in tempList only when IsElementEqualsToAvailableOperator says it is an operator. Everything else probably gets broken up further on operator text. That is why a bracketed name such as "[Wall-Height]" is cut at "-", and a name containing "or" can be cut the same way. The fix is to also keep a piece whole when it starts with "[" and ends with "]" (IsStringContainFistLastChar) and LastIndexOf('[') is 0, meaning its only "[" is the opening one. I prefer that check over trying to teach the splitter about bracket nesting. A piece like "[A]<=[B]" still has a second "[", so it keeps being split into "[A]", "<=", "[B]", and the existing test for it has to keep passing.

In SplitFormulaToActions, the "Operand" branch currently stores item.Substring(1, item.Length - 2), which trims the first and last characters. For "=", that throws, because the length argument comes to -1. I'll store the item itself and update the comment so it lists "Operand" for "=" next to "Operator" and "Number". This probably needs a look at whatever consumes Operand values.

The overflow and exponent behaviour live in the evaluation code (RvtMapHelper.CalculateMathExpression and the element value path). Products of whole numbers probably go through int somewhere and need to be widened, and a scientific-notation string like "1E-05" must parse as one number rather than as "1E" minus "05". Tests should pin down several things: a padded formula with spaced and hyphenated names yields exactly three tokens, " [Area] = 4 " maps to A, Operand "=", Number, 12000·3000·250 gives 9000000000, "100000 * 100000" gives 1E+10, and "1E-05 * 2 ^ 1" gives 2E-05.